The custom button control in the shared components library (namespace Components.CCustomButton) is being renamed from CButton to CustomButton. The conference screens still refer to the old name, so they need to follow the rename for the solution to build. Their buttons and the mouse-hover handling that tracks the pointed-at button should behave the same as before.

This conference form declares btnAddNewMember, btnSave and btnDelete as CButton and creates them with new CButton() in the designer initialisation. It also keeps m_MousePointedButton typed as CButton. In the handler that reacts when the pointer is over a disabled control, it casts the control with ctrl as CButton and stores the result in that field. Once the component type is called CustomButton, every one of these references breaks. The sibling conference screens have the same problem: ConferenceManagement's btnEditSetting and the member-slot form's btnNotAllowNewMember, btnAllowNewMember and btnClose, which are public fields there.

I am doing a plain rename in place rather than adding a type alias or keeping a CButton subclass for compatibility. A shim would leave two names for one control and would probably confuse the designer. I have to update the field declarations, the constructor calls and the as-cast together. If the cast kept the old type it would no longer compile, or if some other CButton survived it would quietly give null and the hover tracking would stop. I still need to search the whole solution for any remaining CButton references, including designer .resx files and code outside the conference screens. There is no logic to test. The check is that the project builds and that hovering over a disabled save, delete or add-member button still sets m_MousePointedButton as it did before.